The COM interop interfaces in the TorreVan namespace declare their type-library flags as a bare number. Some files write `(Int16)4288`, others `(short)4288` or `(short) 0x10c0`. A reader can't tell that this means "dual, non-extensible, dispatchable" without decoding the bits, and the doc comment has to spell out the conversion by hand. The goal is for every interface to state these flags by name, in one consistent form, while the attribute value and the interop behaviour stay exactly the same. These declarations must keep matching the native component, so readability must not come at the cost of a behaviour change.

Right now every `ComImport` interface here, from `ISelrafenGenEventSink` through `ISelrafenGenInteger` and on into the buffer, device, system, stream and serial-port interfaces, carries a `TypeLibType` attribute built from a raw short. Depending on the file, that short is written as `(Int16)4288`, `(short)4288` or `(short) 0x10c0`. They are all the same value, but nothing in the code says so. The only hint is the summary on `ISelrafenGenEventSink`, which explains that 4288 is 0x10C0 and decodes it into dual, non-extensible and dispatchable.

`TypeLibTypeAttribute` has a constructor that takes `TypeLibTypeFlags` as well as the short one. `FDual` is 0x40, `FNonExtensible` is 0x80 and `FDispatchable` is 0x1000. OR-ing them gives 0x10C0, which is 4288, so the named form produces exactly the attribute value the literal did. That equality is the whole point. These interfaces rely on declaration order and DispIds lining up with the native component, and the flags are part of how callers bind. The names must not introduce a new bit or drop an existing one.

There are other ways I could make this readable. I could keep the literal and add a comment at each site. I could pull the value into a shared constant. Comments drift and would be repeated dozens of times. A shared constant adds a new name that readers still have to look up. Writing the three enum members inline is self-describing at each declaration and uses only framework names. It also settles the three spellings into one. The expression is longer, but it is identical everywhere, which makes a stray different value easy to spot.

A few edge cases need care. `ISelrafenGenInteger` lists `TypeLibType` before `Guid` in its attribute list, and some of the buffer and device interfaces do the same. Attribute order does not matter, so I keep each declaration's existing order. The empty marker interfaces such as `SelrafenResult`, `SelrafenProperty`, `SelrafenDeviceInfo` and `SelrafenGenParameterArray` get the same treatment for consistency. The `ISelrafenGenEventSink` summary still describes the flags in words, but it should no longer quote the number, since the number no longer appears anywhere. Beyond that, no member signature, DispId, Guid or inheritance changes. The derived interfaces that redeclare base members for vtable layout are left as they are.

This is repo-wide. The same substitution goes into every file that declares a TorreVan interop interface. Afterwards I still need to search the project for any leftover `4288` or `0x10c0` literal passed to `TypeLibType`, including spellings I haven't listed here, so that no file keeps the old form. The `System.Runtime.InteropServices` using is already present for `ComImport`, so `TypeLibTypeFlags` probably resolves without new imports, but each file's usings still need a look.

A test should pin down that nothing moved. Using reflection, it would enumerate every `ComImport` interface in the TorreVan namespace and read its `TypeLibTypeAttribute`. It would then assert that `Value` equals `FDual | FNonExtensible | FDispatchable`, and that its integer value is 4288. That guards against a future edit dropping a flag or adding one. Existing tests that exercise vtable and IDispatch calls against the native component should pass unchanged, since the emitted metadata should be identical.